Two problems in the programming page's debug tools and in new images. After clicking the debug label, the EEPROM tree takes the page's place. Choosing "Debug EEPROM" again then does nothing visible, because the page stays hidden. The label for exporting zone names should also appear only in debug mode, together with the debug label.

Separately, a freshly created image holds zeros where "nothing" should be. For example, a phone number that has never been set reads as digits rather than as empty. Copying such an entry then carries those zeros along.

Today the "Debug EEPROM" menu handler creates the programming page only when `programmazione` is null or disposed, and then makes `lblDebugEEprom` visible. Clicking that label swaps the page out for the tree, so `programmazione` stays alive but has no `Parent`. A second "Debug EEPROM" sets a flag on a detached control and the user sees no change. The only way back today is another menu, such as "Programmazione", which the current test relies on.

I want the handler to show the existing page again when it is detached, by calling `MostraPagina(programmazione)`. Calling `MostraProgrammazione` again is the other option the code suggests, but it would probably rebuild the page and throw away the user's position and edits. I also want `lbl_esporta_nomi` to become visible in the same assignment, so that name export belongs to debug mode. The disposed or null case keeps going through `MostraProgrammazione(null)` as before.

On the image side, the `XtreamEEprom` constructor already sets "none" bitmaps to all ones. Phone numbers, SIM credit numbers, PINs and code digits belong in that set as well, since a first nibble of F means no digits. Some fields also need their minimum values. That changes what tests can expect. In the copy test, `ntel[1].numero[0]` receives the copied entry's unset number, so it should now read 0xFF instead of 0. Other tests elsewhere need updating for the empty number text box and for the survival time holding 40 in the image.

In this test I move the "Debug EEPROM" step ahead of the name export, because the export label is probably only reachable once debug mode is on. There I assert that both `lblDebugEEprom` and `lbl_esporta_nomi` are visible. After the tree replaces the page and its node text is checked, the test picks "Debug EEPROM" again instead of "Programmazione". It then asserts that `lblDebugEEprom` is visible, which pins down that the same page comes back.